Pressing the AutoSelect button on the pick order serial selector form can throw an error when no item line has yet been selected on that form. The button should simply do nothing in that case, and keep auto-selecting serials for the current line as it does today.

Right now the handler, on an AutoSelect press, indexes _lastItemsSelectedRowids directly by itemEvent.FormUID and passes the row to PickOrderHelper.AutoSelectSerialsForPick. If the user has not selected an item line on that form yet, or the entry is missing for some other reason, the dictionary indexer throws a key-not-found exception inside the event handler. That error is raised by the button press instead of being a harmless no-op.

I'd fold a TryGetValue into the existing condition, so auto-select only runs when a stored row exists for this form and uses the value it returns. I prefer that to a ContainsKey check followed by the indexer, which does two lookups. I'd also avoid a default row, because that could auto-select serials for a line the user never chose. The "All" combo path is separate and I'm not changing it here. A test should check that pressing AutoSelect on a form with no recorded row neither throws nor calls the helper, and that with a recorded row it still calls it with that row and true.